Deaths and match wins misbehave. While a player sits at zero health, the death handling fires again every frame, so one kill can start scoring and respawning repeatedly and the dead player is not reliably held off-screen. When the score limit is reached, the win flag is checked against the player who died, not the one who scored, so the wrong player can be marked the winner. Respawns can also put a player back on the spawn point they last used. One death should count once, the killer should win, and respawns should avoid repeating the last point.

Right now the death branch runs on every pass while playerHealth is 0 and gameLogicManager.roundOver is false. Each pass moves the player to (150,150,0), starts the addScore coroutine again and calls spawnManager again. hasAdded guards the shared scoreP totals inside addScore, but nothing stops the coroutines themselves from piling up. The repeated spawnManager calls are probably why the dead player's position drifts away from 150 in the kill test. I want a per-player isDead flag. It is set the first time the branch runs, and both addScore and spawnManager start only inside that guard. The respawn routine already clears hasAdded and hasWon at its end, so clearing isDead there as well re-arms the player for the next life.

In addScore the win check reads this object's playerScore and sets this object's hasWon. This object is the victim. I am not sure anything keeps a per-player tally, so I will have the scorer keep one. Once one of the scoreP branches has set hasAdded, I look up the player tagged "Player " + lastShotBy, add gameLogicManager.killScoreVar to that player's playerScore, and set hasWon on them when they reach scoreLimit. Gating this on hasAdded keeps it tied to a kill that actually counted. Each player object needs the matching tag. If lastShotBy does not match any tagged player, the lookup will fail, and that still needs a look.

The spawn picker uses Random.Range(1,8), which gives 1 to 7. The checks for a repeat of prevSpawn require spawnSelector > 8 or < 1, and neither can ever be true, so a repeated pick is never changed. I will make it step down when the pick is above 1 and step up otherwise, when it is below 7. Point 1 then goes to 2. During roundStart or roundOver no new pick is made, but the adjustment still applies to whatever value is already held.

For tests, the match-end case should assert that player 1 has hasWon and player 2 does not. The kill test should expect the dead player's x to stay at 150 while dead. Both of these only pass once the death branch runs a single time and the win goes to the scorer.